When the server can't be reached, deleting a custom appointment status should not look like it worked. Today the status can vanish from the list with no word that the delete failed. It should stay listed and an alert should say so.

The appointment-status lookup screen deletes a status when btnDeleteLookupList is tapped. The failure path probably treats the delete as done without checking the server's answer, so the row is dropped locally. The user then believes a status is gone that the backend still holds. The row should only leave the list once the server confirms it. A failed call should keep the list as it was and raise the usual message dialog, lblMessage with Message_btnOk. I prefer this to a local removal followed by a refresh, which would show a wrong state for a moment and could still hide the error.

The test reuses the existing add flow. Under Phone.Unreachable it searches for "late n" and taps delete. It asserts that txtLookupItemName still reads "Running late n" and that lblMessage appears, then dismisses the alert. After that, the real delete still has to remove the row from both the screen and the appointmentstatus table.